A test asserts that the sign-in popup says "Sign in with your Lion Rush Online account?", but the popup text now refers to "Online World" instead. The test should expect the current wording so it passes again and keeps checking that this prompt appears.

The test plays a scripted session: tap Guest, wait, tap Spin, then capture a screen. It then asserts that the first captured screen contains the sign-in message. The expected string still says "Lion Rush Online", while the game probably shows "Online World" now. That makes the Assert.Contains fail even though the flow itself works. The fix belongs in the test's expectation, not in the game's text.

I'll change only the expected message to "Sign in with your Online World account?". I'll keep Assert.Contains with the exact full sentence rather than loosening it to a regex. That way the test still pins down the full prompt wording. The later checks stay as they are: the "You won" description, the Spun Wheel sendEvent, and the TimerText pattern. I still need to search the project for any other tests or fixtures that contain the old "Lion Rush Online" wording.